Several routines in the serial-port form are written in roundabout ways that make them hard to read: the checksum sum, the checksum comparison, the port-list loop, the receive-buffer read offset and the language check. Rewrite them in plain, idiomatic C# with exactly the same behaviour. Checksums, the list of ports shown, the bytes read into the receive buffer and when the Chinese UI text is applied must all stay the same. The aim is simpler upkeep, not any new behaviour.

`GetSUM` adds each byte to `temp` by sending `temp + data[i]` through `System.Convert.ToUInt32`. That sum is probably already unsigned 32-bit, so a plain `temp += data[i]` gives the same result. If the loop sits inside a `checked` context, overflow still throws either way. The final `% 256` and `Convert.ToByte` stay as they are. In the checksum checker, the temporary `a` is used once, so I can compare `buff[len - 1]` with the `GetSUM` call directly. The `checked` block and the `System.Convert.ToByte(len - 1)` argument keep the same overflow behaviour. In `Apply_Language`, the doubled parentheses and the reversed `0 ==` test become an ordinary `string.CompareOrdinal(...) == 0`.

The port loop declares a `string i` outside the loop, iterates with `i_loopVariable`, and copies it into `i` each time. I want `i` to be the loop variable itself. Before removing the outer declaration I must confirm nothing later in that load method reads `i` after the loop. I must also confirm no other local named `i` in that scope would clash. In the receive handler, the `(int)` cast on `Serial_Recive_Count` in the `SerialPort1.Read` offset only works without change if that field is already an `int` or a smaller integer type that promotes to `int`, so I need to check its declaration first.

None of this should change what the form does. A test should feed known buffers to `GetSUM` and the checksum checker and expect the same checksums and accept/reject results as now. It should also check that the port list and the zh-CN text switch behave as before.